The installation calendar has no way to bring itself back in line with the installation schedules on request. Users want a toolbar command that re-reads the appointments and confirms when it is done. It should also tell them if a calendar integration run is already going for them, so they know another one is in progress.

The toolbar click handler is a switch on the tool key, with cases such as "ShowHideDates". ReloadCalendar already re-reads the appointments, so the new command can build on it rather than duplicate any loading. I need a way to tell whether an integration run is underway for the current user. A plain boolean on the user object that em7User.CurrentUser exposes fits, since it is per user and other code can read it. I wrap ReloadCalendar in a method that sets the flag, reloads, and clears the flag in a finally block. That way an exception during the reload cannot leave the flag stuck on.

In the tool case, if the flag is already set, a message box says integration is in progress. Execution still falls through to the sync, and the completion message follows. I note that behaviour in a comment so it is not misread. The toolbar layout probably needs a tool with the matching key, and that still needs a look. A test should confirm that the flag is true during the reload and false afterward, including when the reload throws.